Setting the time on a TASE.2 timestamp attribute, either as the raw int through TimeValue or as a DateTime, never triggers the automatic write, even when AutoWrite is enabled. Other attribute setters honour it. Timestamp writes should behave the same way, so that values get pushed without an explicit write.

Right now the TimeValue setter calls Module1.chl on the Tase2TimeStamp node with a hard-coded false as its last argument. The doc comment even says writes "never trigger the automatic write". The DateTime-based setter converts its value with DateTimeAsLongUTCTime and assigns it to TimeValue, so it inherits the same fixed false. That makes timestamps the odd one out: a caller who relies on AutoWrite sees the value change locally but never sent.

The fix is to pass AutoWrite in that one native call. I don't want to add a separate write call in the DateTime setter. Because it routes through TimeValue, fixing the single call covers both paths. The two comments that mention the false flag need updating too. A test should set TimeValue and the DateTime property with AutoWrite both on and off, and check that a write goes out only when it is on.